Monitor records carry free text such as message subjects, message bodies and event log entries, and today nothing in the shared string helpers prepares that text for storage. Stray control characters and mixed line endings get through unchanged, and a long text is not kept within a byte budget. Texts should be normalized, either onto one line or with consistent line breaks, and cut to a maximum UTF-8 byte length with a visible overflow marker. A cut must never split a character. This matters because the stored records need to stay readable and fit the configured sizes.

The string helper class in lorrevia.com.Bridge.Common now offers Base64 encoding with an extension sign and a one-pass dictionary replace. It has nothing for cleaning text or limiting its size in bytes. The monitor record classes need exactly that, using limits and overflow strings read from settings. So I am adding general helpers here rather than inside each record type. I am also adding thin UTF-8 byte/string conversions so callers stop reaching for Encoding directly.

There are two cleanup flavours. The single-line one replaces every \p{Cc} character with a space and trims. That class includes CR, LF and tab, so all of them flatten. The multi-line one splits on "\r\n", "\r" or "\n" and turns the other control characters into spaces, except tabs. It trims each line's end and joins the lines with "\r\n". It then strips line breaks from both ends of the whole text but leaves leading spaces on the first line alone. Null passes through both as null. The Regex usage needs System.Text.RegularExpressions; I'll check the file's usings.

For the byte limit, the code suggests an obvious route: encode to bytes, slice at the limit, and decode. That can split a multi-byte sequence and leave a replacement character. Instead I walk the string character by character and treat a surrogate pair as one unit. I add each piece's UTF-8 byte count until the next piece would pass the limit minus the overflow string's byte count. Then I append the overflow string. A text already within the limit, or null, comes back untouched. A lone surrogate counts as length one, and its byte count comes from the encoder.

Tests should pin down these cases:
- Text exactly at the limit stays unchanged.
- A cut lands before a multi-byte character rather than inside it.
- An emoji pair is never halved.
- The result including the overflow string fits the limit.
- The two cleanup functions handle CR, LF and CRLF mixes, tabs, and null.